Score pages cannot be fetched for the source types the app now uses. The page service only knows the old asset-store sample, instrument and asset-store score sources, and it calls their request-based endpoints. Previews, local uploads, user uploads, user file references, publisher scores and known-source scores have no way to load page lists or page content. Callers outside the service also cannot reach the page fetching at all. The service should list and fetch pages for every current source type and keep the existing handling of 401, 403 and other server errors.

Today the service has two private methods, GetScoreContentAsync(item, pageId, sourceType) and GetPagesAsync(item, sourceType), and both switch over AssetStoreSample, Instrument and AssetStoreScore. Content comes from GetSvgScore, GetInstrumentScore or GetScore, the last two built from request objects that carry asset, instrument and version ids. Page lists come from bundle endpoints wrapped in SafeRetryAsync, which tries 25 times, 2 seconds apart. Debug.Assert rejects Unknown and File, but only in debug builds. In release those values reach the default case and throw ArgumentOutOfRangeException. None of this matches the source types and endpoints the rest of the app now works with, so the routing needs rewriting rather than extending.

I will make both methods public so other services can call them. I will also put the source type first in the parameter list, since it is what picks the branch. For page content, Preview goes to PreviewPage with the item's TokenId and the desired quality. LocalUpload goes to the local parse service. User goes to UserUploadedPage and UserFileRef goes to UserInstrumentPage. Publisher and KnownSource share InstrumentPage with the quality. Page lists follow the same grouping, except that both user types share one call, through GetPreviewPages, GetLocalParsedPages, GetUserUploadedPages and GetInstrumentPages. The old per-call SafeRetryAsync wrapping goes away. I will use the API's own withRetry option for server calls instead. The retry count and delay that option applies probably differ from 25 and 2 seconds, so the doc comment must not promise those numbers any more.

There are a few edge cases. A local page id ends with its number as "{id}_{number}", so I take the text after the last underscore. If the id has no underscore, LastIndexOf returns -1 and the whole id is passed, which I should keep in mind. UserFileRef items fall back to item.Id when UserFileRefId is null, and user page lists use the same fallback for both user types. The Debug.Assert lines go away. Any unhandled source type now throws ArgumentOutOfRangeException the same way in every build. The quality is still read once at construction, now through GetDesiredScoreQuality() on the device info service. Only the Preview, Publisher and KnownSource content calls use it.

The error path keeps its shape. 401 and 403 still return an empty page list, and I will reword the comments so they no longer mention asset store or instrument. Any other failure still shows a warning and then rethrows. The two-step ShowCustomAlertAsync with a non-dismissible popup, followed by DismissCustomAlertAsync, becomes a plain ShowAsync with an OK button. The local upload branch probably throws something other than the API exception, so it would skip this handler. I need to check whether that is acceptable for callers.

Other work follows from this. Callers that used the old argument order need updating. The Platform.Contracts.Instrument import is no longer needed. The device info service must expose the quality getter. The API interfaces need the new page endpoints and the withRetry option. The enum must contain the new members. The other services moving to the same API surface, such as the print downloader and the download loop, need to stay consistent with these names.

Tests should check routing for each source type: which API is called, with which id and whether the quality is passed. They should cover the UserFileRefId fallback and parsing the local page number out of the id. On errors, 401 and 403 should give an empty list, other status codes should show one dialog and then rethrow, and an unhandled source type should throw ArgumentOutOfRangeException.